The game script's imports name packages it no longer uses, including an anti-cheat library and Unity's purchasing security namespace, so it cannot build where those packages are absent, such as a plain headless test run. The tween helper also goes by cryptic one-letter names that are hard to read and search for. Both should be cleaned up without changing behaviour.

This script imports CodeStage.AntiCheat.ObscuredTypes and UnityEngine.Purchasing.Security, but I don't believe anything here uses them. Because they are there, the project can't compile unless those assemblies are present, and that blocks the headless test harness that starts the game on a simulated clock. I'm dropping both imports. The IAP wrapper file has similar unused Soomla and extension imports that go too. I still need to check that no other script relies on these namespaces. The tween calls are written as t.go(obj, duration, new to { … }), and those names say nothing and are nearly impossible to grep for.

I'll rename the helper and its options type to descriptive names and update every call site: the cover fade in Core, the score bounce, BaseObj's alpha setter and EntryManager.Flash. Any other callers still need a look. The arguments stay the same. The cover still fades to alpha 0 over 0.3, and the bounce still snaps to scale 0.011 and then eases to 0.01 over 0.1. The zero-duration form must still act as an immediate set. A test should start the game from a fresh folder and confirm it reaches level one with the expected HUD text, and that tapping still updates the score.